The UI tests misbehave under Mono when a test makes the program call Application.Exit. Each test runs its window work on a fresh STA thread. Mono, however, sends the quit message of Application.Exit to whichever thread first opened a window, and that is usually an earlier test's thread that has already finished. Login tests that expect the program to end therefore cannot see the main window close reliably. I want the window tests to behave the same on Mono as on .NET and to stay independent of each other.

Right now Ui.Run starts a new STA background thread for every test. It sets UnhandledExceptionMode.ThrowException, runs the body, records any exception, and joins the thread for up to a minute. The comment says a thread of its own is needed because Application.Exit ends that thread's message loops for good. On Mono the trouble points the other way. The quit message goes to the queue of the first thread that opened a window, so a later test's Application.Exit lands on a dead thread, and its own windows never see it.

So I'll run all window work on one long-lived STA thread. A static constructor starts it, and it drains a BlockingCollection<Action>. Run adds the body to the queue, sets a ManualResetEventSlim when the body finishes, and waits on that event with the same one-minute timeout. Failures are still captured and rethrown through ExceptionDispatchInfo. Because the thread now outlives each test, any forms a test leaves open must be disposed after the body, or they leak into the next test. I'll also stop calling SetUnhandledExceptionMode per test, since the thread is shared now.

A shared thread also means the quit message of Application.Exit can stay in the queue. So the login tests can no longer rely on Program.Main returning. They have to open Main themselves and watch FormClosing for CloseReason.ApplicationExitCall, then call Application.DoEvents to consume the leftover quit message. Tests should pin down that the main window closes by Application.Exit and is disposed, and that later tests on the same thread still work.